Before a run starts on an experiment that was never saved, the app asks whether to save it. Today, pressing Cancel still starts the run, and a save that fails or is abandoned on Yes still starts the run and records a save in the operation log. Cancel and a failed save should stop the run, and the log should record only real saves.

When Document.FilePath is empty, the start path shows MsgBox.ShowYesNoCancel with "WhetherToSaveExperiment". Only Yes is acted on. It calls Document.Save(true) and then always calls OperatorLogManager.Instance.AddPrcSaveLog, whatever the save did. No and Cancel both fall through to the run. Inside the Yes branch there is also a second FilePath check that sends .abfq files to ExperimentFileHelper.SaveAndroidExperiment. That branch can never run, because we are already inside the empty-FilePath case. Every path through it that can run ends in Document.Save(true), so I can drop it along with the nested ifs.

I will keep the dialog's answer in a variable. On Cancel I return. On Yes I return if Document.Save(true) reports failure. Only a Yes whose save succeeds writes the save log, and No goes on to run unsaved as before. This depends on Save returning whether it saved, which I still need to confirm. I also need to import the namespace that OperatorLogManager probably sits in.

Tests should cover four cases. Cancel leaves the run unstarted. Yes with an abandoned save dialog neither logs nor runs. Yes with a successful save logs once and runs. No runs with no save and no log.